The date-format field in the Format class is named DateFrameExact, which is unclear and does not say that it holds the pattern used to parse dates. It should get a plain, descriptive name so readers of the parsing code understand it at a glance. Behaviour must stay exactly the same.

The Format class keeps the exact date pattern "yyyy-MM-dd" in a private static readonly string called DateFrameExact. Its one use in view is the DateTime.TryParseExact call, which reads the input as UTC midnight and returns null for null or malformed input. The name is unclear: "Frame" means nothing here, and "Exact" only repeats the name of the parsing method. A reader has to look up the field to see that it is just the date pattern. Renaming it to DatePattern says what it holds. I keep it as a private static readonly field, not a const or an inline literal, so the change is only the name.

Since the field is private, any other references can only be inside this class. I still need to check the class for other uses before renaming. The pattern string, the culture and the DateTimeStyles flags all stay the same, so parsing does not change. Existing tests on date parsing should pass without edits. A test that rejects a malformed date and accepts a well-formed one still pins down this behaviour.